The alternate-enemy field on a spawn wave is spelled with an accented "ý" (alt_enemý). It is awkward to type, easy to mistype, and inconsistent with the other field names. Rename it to plain alt_enemy so that scripts and tests can refer to it reliably.

Wave in SpawnEnemy declares its alternate prefab as alt_enemý. The only letter that differs from the ASCII spelling is the accented ý, which probably crept in through a keyboard layout. Everything that touches the field has to reproduce that character. SpawnWave copies it into a local alt_clone, and the wave test builds its Wave with alt_enemý too. I'm renaming it to alt_enemy. While I'm in SpawnWave, I'll also drop the clone and alt_clone locals and pass thiswave.enemy and thiswave.alt_enemy straight to Instantiate. Those locals only aliased the fields.

Spawn behaviour stays the same. An alternate spawns only while i < alt_num and only when the prefab is non-null, at the same ±3 x and ±9 y offsets. Unity serializes fields by name, so renaming the field can lose alt_enemý values already assigned in scenes or prefabs. Probably FormerlySerializedAs or a check of the assets is needed to keep them. The wave test in EnemyTests must use the new name. It should still confirm that an alternate spawns alongside the main enemies.